When every ally plane is shot down, nothing happens: the game never registers a game over and never recovers, so the player is stuck. Losing every ally should start a game-over countdown, and when it runs out the game should restart with all allies back.

Today the per-frame Update in UI_Manager refreshes storage and closes the event result, but nothing checks for a lost game. Game_Manager.GameOverCheck and RestartGame exist, but only callers such as the old test invoke them. The test also had to force each downed ally to O_Idle by hand, because a plane in O_Retreat simply returns true from ObjectStatusControl and never goes idle. So I also have to make a retreating plane go idle once RetreatTimeCheck reports it has been outside the war area long enough. Otherwise GameOverCheck, which probably needs every ally idle, can never become true during play.

I'll drive the flow from the same Update, using the LocalGame_Data held by Load_Manager. While _GameOverTimer is positive it counts down by Time.deltaTime. Once it is not, GameRetryCheck decides whether to call GameRetry and then Game_Manager.RestartGame. Failing that, GameOverCheck starts the countdown through SetGameOver. Keeping the timer in the data object lets other UI read it. The decrement can dip below zero, so GameRetry probably has to reset it to zero; I still need to confirm that. A test should shoot down every ally without setting any status by hand. It should check that the allies go idle, that the timer starts, and that it is still running partway through. Then it should check that the timer returns to zero with allies restored to full health and IsAliveToBomber true, and that it stays at zero afterwards.